Several MonoBehaviours are cluttered with casts that change nothing: values are cast to the type they already have, or to a type the compiler would widen to anyway. In the player car effects code this appears in the particle gradient setup, in finding the "body" part, and in emitting the upgrade burst. The same noise runs through other UI, camera and map scripts. It makes the code harder to read and triggers redundant-cast warnings. The goal is to remove these no-op casts so the code reads cleanly and compiles without those warnings, with behaviour unchanged.

In PlayerCarEffects, both gradients, ptGradPerfect and ptGradNormal, are built from GradientColorKey entries. Each key is written as a `new Color32(...)` with an extra `(Color32)` cast in front of it. That cast does nothing, because the expression is already a Color32. The GradientColorKey constructor takes a Color, and the implicit conversion from Color32 to Color happens either way. Dropping the prefix leaves the same key colours and the same positions (0, 0.2, 0.6, 1).

In the loop that looks for the "body" child, `i` is already used as a transform: it has `.name` and is passed to CacheTransData. So `((Transform)i).gameObject` is probably a cast to its own type, and `i.gameObject` does the same thing. I should still confirm the loop variable's declared type. If it were object, as with a bare foreach over a Transform, then `i.name` would not compile in the first place. For the upgrade burst, `emission.GetBurst(0).maxCount` goes to `Emit`, which takes an int. maxCount is probably a short in the Unity version in use, so it widens to int implicitly. I should check that it isn't a float or a MinMaxCurve in this version, because then removing the `(int)` would break the build.

I'm keeping this to removing casts, not changing logic. The sibling scripts get the same treatment. In AspectCurveChanger and FogControl the operands are already floats, so float division is unchanged. In CarScrollController, generic Instantiate already returns the prefab's type. In MapScreenUI1, localRotation is already a Quaternion. In every case the check is that each expression keeps its type, so overload resolution and arithmetic stay the same. A test, or a quick play-mode check, should confirm three things: the gradient colours sample the same, the "body" part is still assigned mainBodyPart, and an upgrade while particles are playing still emits the burst's max count and resets time to 0.